The project no longer builds with the C# language version and compiler it is meant to support, because the collapse chevron in the main form's group header is drawn with newer-only syntax. It should compile on that toolchain again, and the chevron should look exactly as it does now.

When drawing the collapser chevron, `MainForm` computes a centre `(cx, cy)` and a unit `u`. It then passes three points to `g.DrawLines`, choosing between a downward chevron when `open` and a rightward one otherwise. Each set of points is written as a C# 12 collection expression inside a conditional. A compiler limited to an older language version rejects that syntax. Even where it is accepted, the array type is only inferred from `DrawLines`' overloads. Raising the language version would hide the problem instead of keeping the code buildable on the intended toolchain, so I want plain syntax that the older compiler accepts.

I am writing both branches as explicit `new PointF[] { ... }` arrays. This names the type directly, so overload resolution is unambiguous. The elements keep their target-typed `new(...)` form, which older compilers support. The coordinates and point order stay identical, so the drawing is unchanged. The same construct probably appears in other files, and those still need a look. The check is a build at the lower language version, plus a visual confirmation that both chevron orientations match the current rendering.